Normalization breaks on two kinds of coefficient plane. An all-zero plane normalizes to NaN instead of 0, and a plane whose minimum is positive gets a nonsensical shift. Every plane should normalize into [-1, 1] and denormalize back to its original values.

Today `NormalizeShiftDivide.FromMinMax` casts `Math.Ceiling(-min / 32)` straight to byte. When `min` is positive, that ceiling is zero or negative. A negative double cast to byte does not give 0, so the shift comes out as a meaningless value, and that value also feeds the divisor. The divisor is `Math.Ceiling((max + shift * 32) / 64)`, which is 0 when that sum is 0. As the current comment admits, `Normalize` then returns NaN for zero. That happens for an all-zero plane. `NormalizeDivide` and `NormalizeAbsDivide` compute `Math.Ceiling(abs / 64)` and have the same zero-divisor problem.

I want to fix the parameters where they are built, not guard inside `Normalize`. So I clamp the shift to at least 0, since a positive minimum needs no shift, and clamp every divisor to at least 1. Then `Normalize` and `Denormalize` stay simple and remain exact inverses. A divisor of 1 on an all-zero plane maps 0 to 0, and a zero shift keeps the positive values in range because the divisor still rounds up. All three classes need the same clamp, and the comments should stop describing the NaN behaviour. The test should run each normalization type over an ordinary plane, an all-zero plane and a positive-minimum plane. For each, it should assert that the results stay in [-1, 1] and that they round-trip.